The menu scripts are hard to read because every reference into the Norvitia namespace carries a `global::` prefix, such as `global::Norvitia.Globals.sp.options` or `global::Norvitia.NorvitiaPlatform.platformType`. The options screen is the worst case. The message box and the Amazon platform behaviour have the same clutter. Nothing is broken, but the noise makes long condition chains and tween checks hard to scan and review. I want these references written as plain `Norvitia.` qualifications, consistently across the affected scripts. Behaviour must stay exactly the same: options, credits, language switching, stat reset and purchases all work as before.

Right now `OptionsBehaviour` reaches the game state through fully rooted names. This covers `global::Norvitia.Globals.sp` for options, the menu admin, audio, text, achievements and savegame, and `global::Norvitia.NorvitiaPlatform` for the platform checks in `Awake`, `ClickedWebsite` and the rate/review handler. The `global::` alias qualifier forces lookup from the root namespace. It is needed only when something closer in scope could hide the name `Norvitia`. The class itself sits in the global namespace. It already refers to other types unqualified, such as `NorvitiaNetwork.Instance`, `TextCore`, `NGUITools` and `TweenState`, so the prefix here buys nothing and only adds length to expressions that are already long.

The need is readability. `ClickedBack` and `ClickedCredits` each carry a three-part guard on `PanelCurrentCloseTween` or `PanelCurrentShowTween`, and the credits positioning line repeats `menuAdminBehavior` several times. With the prefix those lines are very hard to take in. I plan to drop `global::` everywhere in this file and in the sibling scripts that use the same pattern, `MessageBoxBehaviour` and `PlatformAmazonBehavior`, so the codebase reads one way.

I considered going further. One option is a `using Norvitia;` directive, which would shorten everything to `Globals.sp`. Another is a local alias for `Norvitia.Globals.sp`. Both are bigger edits. A `using` could cause ambiguities if some global-namespace type shares a name with a Norvitia member; `Globals` or `NorvitiaPlatform` are the likely candidates, and I would have to check. Keeping the `Norvitia.` qualifier is the smallest step that removes the noise while every reference still says where it comes from. It also keeps the edit a mechanical text substitution that is easy to review.

The one real risk is name resolution. Without `global::`, the compiler resolves `Norvitia` starting from the current scope outward. If `OptionsBehaviour`, `MonoBehaviour`, `NorvitiaPlatformMonobehavior` or anything in an enclosing scope declares a member, nested type or property named `Norvitia`, the unqualified form would bind to that instead and either fail to compile or, worse, bind to something different. So I still need to search the project for any identifier named `Norvitia` that is not the namespace, including in the base classes. The nested enum references need the same care: `Norvitia.Globals.GAME_LANGUAGE_TYPE` in `ButtonLanguage`'s switch cases, and `Norvitia.NorvitiaPlatform.PlatformType` in the platform checks. Constant case labels must still resolve to the same enum values.

Nothing else about the logic moves. The blood-type mapping of 0, 1 and 2 stays, along with the `"V1.30"` version string, the localization keys, the tween durations and ease types, and the toggle between English and Norwegian. I will leave the existing mixed tab/space indentation alone so the change stays purely about qualification. Other scripts that still use `global::Norvitia` probably exist and should get the same treatment for consistency, but each needs the same shadowing check rather than a blind replace.

For verification, the main check is that the project compiles cleanly on every platform define in use, since the platform branches only matter per target. A quick playthrough should also cover opening and closing options, showing credits with the substituted labels, cycling the language and confirming `LabelButtonLanguage` updates, resetting stats, and, on Amazon, starting a purchase to see the waiting label. These should behave identically to before.